Calling LoadRuntimeModuleDatabase a second time, for example after a new module has been dropped into a module folder, fails today. It tries to add modules the database already holds. Reloading should pick up new modules and keep the ones already loaded, so that module folders can be rescanned at runtime.

Right now LoadRuntimeModuleDatabase walks every module folder, reads each RuntimeModule, puts the folder's Affix in front of the name when there is one, and calls database.Add without checking anything. The first pass at startup works. A second pass hits every name that is already there. Add probably throws or complains on a duplicate key, which means the rescan never gets as far as the new module. The test for the mods screen needs exactly this: it writes a conversion module into Public/Modules and then calls LoadRuntimeModuleDatabase again.

I'll check database.ContainsKey on the final name, after the Affix has been applied, and skip the entry if it's already there. The existing module stays, which matters because the runtime may already hold a reference to it. I'm not clearing the database before reloading, since that would throw away instances that are in use. I'll update the summary comment to say that modules already held are kept. The test should confirm that the second load adds the new module, throws nothing, logs no errors, and leaves the game's own module in place.